The shrink/expand button beside a collapsible panel never actually moves. Whether it is collapsing or placing itself via LocationInstall, it works out where it should sit (beside the panel horizontally, or above or below it vertically) and then stays put. It should end up at that computed spot in every state and alignment. Also, once the button is disposed, it still reacts when the main application form is resized. A disposed button should stop listening to the main form's resize, so it can be released and does not run code on a dead control.

Right now each branch of LocationInstall, and the collapse path that sets currentShrinkDefaultState to Collapse, computes x_Value and y_Value from CollapsePanel's location and size. For horizontal alignment that is the panel's right edge, with the button vertically centred on the panel. For vertical alignment it is a y either beside or below the panel. The comment even says the values are only assigned to locals. Nothing ever writes them back, so the button keeps whatever Location the designer gave it. The fix is to assign this.Location from a new Point(x_Value, y_Value) at the end of every branch. Doing it inside each branch, rather than once at the end of the method, is necessary because the locals are scoped to their blocks. The existing comment needs rewording so it no longer says the values go nowhere.

Separately, a MainForm_SizeChanged handler exists and is probably attached to AppBaseLocator.MainForm.SizeChanged when the button is set up. I should confirm where it is subscribed. Dispose only disposes components, so the main form keeps a reference to the button and keeps invoking the handler after disposal. I'll detach it in Dispose when disposing is true and MainForm is not null. Building a fresh EventHandler from the same method is enough to remove it, because delegate equality compares target and method. The null guard covers the case where no main form was ever registered.

A test should pin down Location after LocationInstall for both alignments and both states. The worked example in the comment is useful here: a panel at Y 10 with height 100 and a button of height 27 should give y 47, and x should equal the panel's X plus its width. The test should also cover the collapse path. For disposal, resizing the main form after Dispose should not invoke the button's handler.